A statics check on a slab with a single pier at its centre should report every combination as in balance. Today it can report a failure once the mesh is refined. The moment sums for such a slab are nil in theory. In practice they come out as tiny round-off values from the solve, and the percent error divides their balance by that tiny scale, which turns noise into a large percentage. The check should count round-off-sized sums as nil relative to the case's largest sum, so symmetric slabs pass at any mesh density.

PercentError takes as its scale the larger of the applied sum and the reaction for the one degree of freedom. It treats that scale as nil only when it is at or below an absolute 1e-9. For a pier in the middle of a square slab, the moments about the pier are zero in theory. Round-off still leaves residues well above 1e-9, because vertical loads of tens of units pass through a large stiffness solve. The balance then becomes a sizeable fraction of a scale that is itself noise, and the status flips away from OK. A finer mesh makes this worse because the round-off grows with the size of the system.

I want the nil threshold to be relative to the largest absolute value among all the case's applied and reaction sums, taken across every degree of freedom. That is the magnitude the round-off scales with. I keep a floor of 1.0 so that a case with very small loads does not push the threshold toward zero. The force-direction sums still have a real scale, so their percent errors are unchanged. Only sums that are tiny next to the dominant one are reported as zero error. The alternative of raising the absolute tolerance would depend on units and load size, so I reject it.

For the test, I let the Analysed helper take an element count that defaults to the existing 200, so current tests stay as they are, and I ask for 600 here. The slab is a 240 by 240 rectangle with one pier at the origin and a service pier load of Fz = -50. The test should pin the combination names 0.6D, 0.9D, 1.2D, 1.4D and D (1), an OK status on every row, and the vertical totals of -30.00, -45.00, -60.00, -70.00 and -50.00, so the factors still come through correctly.